Transfers record against the wrong account whenever an account's id differs from its position in the account list, because some code passes list positions where account ids are expected. Every transfer should be saved between the accounts the user actually picked, however the accounts are ordered or numbered.

Here, td.AccountIndex goes to SaveTransferCash untouched, but transferID, which is an account id, is first converted with GetAccountIndexByID. The two sides of one transfer are therefore passed in different terms. That only works while ids happen to match list positions. The surrounding work makes AccountIndex hold an account id everywhere. The transaction form maps combo positions to ids from GetAccountIdList, the transfer editor finds stored ids with accList.IndexOf, and the income form no longer converts before calling SaveTransferCash. So SaveTransferCash is meant to take ids. I could instead convert td.AccountIndex to an index to match the old call, but ids are stable when accounts are reordered or removed. Positions are only a display concern and belong in the combos. So I pass transferID straight through and update the comment.

An unselected combo maps to -1 rather than indexing the id list, so that case should still reach here as -1. The transfer editor's IndexOf returns -1 for an unknown id, which clears the selection. A test should create accounts whose ids differ from their list positions, record a transfer between them, and check that each account's balance moves by the amount on the correct side.